The app's account data access code still compares web API response codes against an app-specific error enum from the App.Model.Enum namespace. That enum is being dropped in favour of the shared `ErrorType`, so this code must check login and registration results against `ErrorType.Ok`. Local updates of `Login` rows should also state their row type at the call, matching the generic `Database.Update<T>` call sites elsewhere in the data layer. Behaviour must not change: a successful login or registration still stores or refreshes the local login, and a password change still saves the current login.

This class handles login, registration, re-login and password changes. Each web API call returns a response whose `Code` is cast to int and compared with `(int)BuildingErrorType.Ok`, which comes from `Milanor.Building.App.Model.Enum`. When the code is Ok, the class inserts or updates the local `Login` row and sets it as the current login through `Database.SetCurrentLogin`. Updates are made with plain `Database.Update(login)`, and the call in the password routine passes `Database.CurrentLogin as Login`.

The enum and its namespace are being retired across the app. Several other files lose usings to model namespaces that are going away as well, so the app should speak the shared `ErrorType` only. Both sides of the comparison are already cast to int, so swapping the enum name does not change what is compared, as long as `ErrorType.Ok` has the same numeric value as `BuildingErrorType.Ok` had. That needs a look before I rely on it. I also need to confirm that `ErrorType` resolves through the usings that remain here, probably `Milanor.Building.Common.Model` or the common service namespace. If it does, dropping the `Model.Enum` using is enough and no new import is needed.

For the update calls I give the type argument explicitly, `Database.Update<Login>(...)`. The same pattern is applied in the generic sync code (`Update<T>`, `InsertAsync<T>`, `UpdateAsync<T>`) and in the template structure DAL, which also adds an alias so `Structure` is unambiguous. I could leave inference to the compiler. But for `Database.CurrentLogin as Login` the argument's static type is decided by the cast, and it is probably clearer to name the table type than to let overload resolution choose. Naming `Login` keeps every call site consistent and fixes the intended table. I do not change the insert calls in this file, because nothing here requires it.

An edge case is the password routine. If `CurrentLogin` is not a `Login`, the `as` cast yields null and the update receives null, both before and after this change. I am not altering that behaviour here. The branches that pick insert versus update depend on `CurrentLoginId` and on whether an existing login is found. They stay exactly as they are, and so does the `login.Id = -1` assignment during registration.

A test should drive login, re-login and registration with a response whose code is `ErrorType.Ok` and check that the local `Login` row is inserted or updated and becomes the current login. A non-Ok code should leave the table untouched. A password change should persist the new hash on the current login row. Beyond that, a clean build is the main check, since any remaining reference to the old enum would fail to compile.